On devices set to locales that use a comma as the decimal separator, the time since startup in the login device hash comes out like "12,345". That adds an extra comma to a comma-joined value and makes the payload differ by locale. The login payload should be formatted the same way on every device, whatever its regional settings.

Right now the login dictionary builder takes SystemData.GetDeviceHash(), adds a comma, then adds UnityEngine.Time.realtimeSinceStartup.ToString() with no arguments. It encrypts the result with goosefish.E under SystemData.AccountKey. A float's parameterless ToString uses the current thread culture. On German, French, Russian and similar locales the decimal mark becomes a comma, so the plaintext has two commas. Whatever splits this value on the comma probably reads the wrong fields, or gets different text than it does on English devices.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which always gives a period. Setting the thread culture globally would also work, but it changes behavior far beyond this one value. The device hash and other fields are not numbers, so they need no change. A test should set a comma-decimal culture such as de-DE and check that the encrypted input contains exactly one comma and a period inside the time value.